Layers with 3D or 6D geometry are not treated as point, line or area layers in the map UI. The point style and line style dialogs do not open for a GeoPoint3D or GeoLine6D layer, for example. The edit toolbar also never enables the point/line/region conversion buttons when the selection or the target layer is 3D or 6D. Other style panels and legend previews have the same gap. These layers should behave exactly like their plain 2D counterparts wherever the UI branches on geometry kind, so users can style and convert them the same way.

In this file, every place that branches on geometry kind compares `VectorLayer.GeometryType` against exactly one value: `GeoPoint`, `GeoLine` or `GeoRegion`. The handler behind the point style launcher opens its dialog only when the type equals `GeometryType.GeoPoint`. The line style launcher checks only `GeoLine`. In the edit-selection logic, `ptntsSelectType` is set to 1, 3 or 5 from the selected layer's type. The target `pCurLayer` type then decides which of the conversion buttons, such as `EditRToPBtn` and `EditRToLBtn`, get enabled. A layer whose type is `GeoPoint3D`, `GeoPoint6D`, `GeoLine3D`, `GeoLine6D`, `GeoRegion3D` or `GeoRegion6D` matches none of these checks. The style launchers do nothing for it, `ptntsSelectType` keeps its initial 0, and no conversion button is enabled.

The cause is simply that the 3D and 6D members of the enum exist but the UI was written against the 2D ones only. Semantically, a 3D point layer is still a point layer for styling and conversion purposes. So the fix is to widen each comparison so that the 2D, 3D and 6D variants of the same kind take the same branch.

I could add a helper that maps a `GeometryType` to its base kind. That would be tidier, and it would also be a new API touching several files. The same pattern recurs in the legend bitmap builder, the layer style toolbar, the theme dialogs and their double-click editors. To keep the change mechanical and easy to review across all of them, I'm going to expand each condition inline with `||`. That keeps every branch's structure and body untouched. A helper can come later once everything is consistent. The cost is long lines and the risk of missing a site, so I need to grep the whole project for `GeometryType.GeoPoint`, `GeoLine` and `GeoRegion` comparisons. Switch statements and plain `==` checks in files beyond the ones I'm editing still need a look.

Edge cases: the mixed-type conversion must still work, for example a 3D line selection with a 2D point target layer. Because `ptntsSelectType` is computed from the kind rather than the exact enum value, widening both sides independently gives that for free. Same-kind pairs, such as a 2D line selection into a 3D line layer, still enable nothing. That matches the existing rule that conversions apply only when the kinds differ. Any other geometry types keep leaving `ptntsSelectType` at 0, as before.

For tests, I want to pin down a few behaviours. Opening point and line style for each of the three variants should reach the dialog. For each source kind and target kind in all variant combinations, the enabled state of the conversion buttons should equal the 2D result. Text, raster or other non-point/line/region layers should continue to be ignored.